When this scene initialises, the item master CSV is meant to load only if it is not already cached, like the evolve master next to it. The cache check asks for the wrong type, so the skip does not work as intended. Item data should load once and then be reused.

Right now the guard calls GetData<ItemManager>(CSV_ITEM_MASTER), but the data it then loads is LoadData<ItemMaster>(CSV_ITEM_MASTER). The generic type in the check does not match the type stored under that key. So the lookup probably never finds the cached item master, and the CSV is parsed again on every pass through this code. It may even replace data that other code already holds. The evolve master line right below uses the same type in both calls, and that is the pattern this line should follow. GetData is also being used with a List<T> result elsewhere, for example growthMaster in the option window, so a type mismatch like this one matters more now. Other GetData call sites probably need a check that they still compile against the list return.

I will change the check to GetData<ItemMaster> and leave the rest of the line as it is. I do not want to drop the guard and load every time, as the login bonus line does, because that would keep the repeated reload. On the first entry nothing is cached, so the data still loads. A test should enter the scene twice. It should confirm that the item master CSV is loaded only once and that GetData<ItemMaster>(CSV_ITEM_MASTER) returns non-null after the first load.